Docked panels land in the wrong place. Right- and bottom-docked controls sit at the wrong offsets, with the gap roughly doubled from the far edge. The fill control is centered in the whole root instead of filling the space left by the other panels. Each panel should land exactly where its computed margins say, so dock layouts come out predictably.

The dock layout code works out explicit margins for every panel except fill, all measured from the root's top-left corner. The comment on the right panel says so directly: a root of 1000, width 100, and 100 already used on the right gives a left margin of 800. Bottom panels get a top margin the same way, 500 for a root of 600 with height 50 and 50 used. But the right params use GravityFlags.Right and the bottom params use GravityFlags.Bottom. In a FrameLayout the gravity picks which edge anchors the child, so the margin is applied against the wrong side and the panel shifts away from where it should be. The fill params use Center with no margins. That centers the inner-sized view in the whole root, which is only correct when the padding is the same on opposite sides.

I'd rather keep the existing margin arithmetic and switch the gravity to Left for right panels and Top for bottom panels, so the margins read from the top-left as the comments describe. The other option is to rewrite every margin as a right or bottom margin, which touches more code. For fill, I anchor it Top | Left and set LeftMargin = leftPadding and TopMargin = topPadding. FillVertical on the right panel stays as it is. A test should dock left, right, top, bottom and fill together, with unequal sizes on each side, and check each view's final bounds.